The scene-building code for the map screens (rewards, modes, settings) repeats the same small builders in several places. Each file sets up its own windows, sparkling-and-shaking button icons, flying pickups, placeholder sprites and clips, and in the rewards screen the sound object. The copies are identical now, but they will drift as soon as one is tuned and the others are not. Each kind of part should be built in one shared place, and every map screen should use it. What the scene builds must stay the same: the same objects, components and field values as today.

Today MapRewards has private static helpers: Window(name, tag), Pickup<T>, Clips and Sprites. It also builds the roulette button's icon inline, with a UIUVShineController and a UIObjectShaker whose curves, duration and shakeStrenght it sets, and which it wires into the button's shineController and shakerController. It builds the "SoundControll" object inline too, with its clip arrays of fixed sizes. MapModes and MapSettings each carry their own Window helper with the same body, and each repeats the shining-icon block for its button: Endless in MapModes, the screenshot button in MapSettings. SceneParts already holds the shared primitives these files call (Add, Obj, Set, Label, Button, Prefab), so it is the natural home for the rest.

The problem is duplication, not a wrong result. Three Window copies set the same animatedSections, curve, 0.3 fade durations and 0.5 duration. Three icon blocks set the same shaker values. A tweak to one copy would quietly split the screens apart. I'm moving Window, ShiningIcon, Pickup, Sound, Clips and Sprites into SceneParts as internal statics and deleting the local copies. I'd rather not pull the shared parts into a base class or a separate "MapParts" file, because these are all static classes that already lean on SceneParts. Adding to it keeps one place to look.

The signatures need some care. The MapRewards and MapModes Window took (name, tag), while the MapSettings one took only (name). The shared version takes (name, parent = null, tag = null), so a window can also be placed under a parent. That means the tagged callers, "RouletteWindow" with "Roulette" and "EndlessWindow" with "Endless", have to pass null as the parent explicitly. Otherwise the tag string would bind to the Transform parameter and fail to compile. Untagged callers stay as they are. ShiningIcon returns the GameObject. MapModes uses that directly and MapSettings ignores it, but MapRewards needs the Image for rouletteImages, so it calls GetComponent<Image>. There, the icon's Animator is now added after the shine and shaker rather than before them. Nothing in the setup reads component order, as far as I can tell, but I should confirm that in the button's Awake. Sound returns the SoundControl, which RewardScreen can ignore because GameControll finds the object by name.

Pickup changes shape a little. The old one made a bare GameObject with RectTransform and Animator. The shared one goes through SceneParts.Obj and then adds an Animator. I still need to check that Obj gives the object a RectTransform and parents it with worldPositionStays false, the way the old code did. If it does not, the pickups' flight to finalPosGO would behave differently. AnimatedObject stays local to MapRewards, since nothing else uses it yet.

Besides the three files, other callers of the old local helpers need a look, probably other scene-builder files, and so do any names that could clash with the new SceneParts members. Clips and Sprites keep the same bodies: arrays of fresh placeholder objects of the given length. The counts at each call site (6 medal sprites, 11 gift icons, 2 window sounds, and so on) stay exactly as they are.

A test should build the map scene and pin down a few things. Each window gets the same WindowAnimation fields as before. The roulette and endless windows still carry their "Roulette" and "Endless" tags. The roulette, endless and screenshot buttons each get an Icon child whose shine and shaker controllers are wired in with the same settings. The pickups have an Animator and a RectTransform under the right parent. "SoundControll" exists with its clip arrays at the sizes listed in Sound.